The console driver that plays the game from scripted lines can only wait for a state or for an object at a path to appear. Scripts that need a label to settle on a particular value, such as a ranking row's name changing after a tab press or a timer showing text, cannot express that. They can only guess with a frame count, which is slow and flaky. I want "wait <path>" to also accept an optional quoted text, so it holds until the label at that path reads exactly that text. The header comment and the usage message should document this.

Today the "wait" command tries to parse its first word as a GameManager.State. If that fails, it stores the whole remainder of the line in _waitFor. The main loop clears _waitFor once GameHost.Find returns something for that path, and while _waitFor is set no further input lines are taken. So a script can only wait on presence. The tests are moving away from building popups by hand, since the Authored helper is going, and toward driving the real game through this console. RankingTests now reads rows out of the "screen" dump. Presence is not enough there. A list cell exists before its label is filled, and after a tab switch the cell is the same object with new text.

I want the wait to optionally carry a text. I'll keep a second static, _waitText, beside _waitFor, and move the check in the loop into a helper, Shows(path, text). With no text it behaves exactly as before, using GameHost.Find(path) != null. With a text it resolves the path through GameHost.Resolve rather than Find. That way the path can go on through fields the way Screen names the parts, such as "..._nameLabel". The result may be a GameObject, whose SpriteText I fetch, or the SpriteText itself. The wait ends when its Text equals the wanted text exactly. I'm choosing exact equality over a contains match because scripts write the expected label verbatim, and a substring match could end the wait early.

Parsing needs care because both paths and texts contain spaces, for example "Quadrant 6,6/Quest @ (103, 100)". I only treat the line as having a text when it ends in a double quote. I then split at the first occurrence of space-plus-quote. The path is what comes before that point. The text is what lies between that opening quote and the final character. If there is no trailing quote, the whole remainder stays the path and _waitText is null. Setting _waitText on every path wait matters. Otherwise a text left over from an earlier wait would silently apply to a later presence-only wait.

Edge cases I need to handle. If Resolve returns something that is neither a GameObject with a SpriteText nor a SpriteText, the wait just keeps holding, as a missing path already does today. A path that itself contains " \"" would split wrongly, but no path should. The empty text written as "" is allowed and yields an empty string. Resolve's behaviour on a missing path still needs a look: if it throws rather than returning null, the check runs every frame in the loop, and the exception would need handling there. The header comment and the default usage line both need the new form, shown in the usage line as wait <path> ["<text>"].

A test should run a script that presses a tab and then waits on a row's label reading a specific name. It should assert that the following "screen" shows that text, so the wait didn't release early. A second check should confirm that a plain path wait still releases on presence alone, and that a path with spaces but no quote parses whole.